Inside the camera import path of SiteDesignerImporter, every use of `cameraInstance` is wrapped in a cast to `Autodesk.Revit.DB.Element` just to reach `UniqueId` or `Id`. The casts add noise and make the lookup logic harder to read and review. The code should reach those members directly, with the lookup, match and parent-link checks behaving exactly as they do now.

Right now, building the stored-item key (`item_0000_` plus the UniqueId), calling `CameraInfoLookup.ReadCameraInfo` for both the camera and the sensor link check, and comparing `cameraItemInfo.ElementId.Value` with `Id.GetValue()` all go through an explicit `((Autodesk.Revit.DB.Element)cameraInstance)` cast. If `cameraInstance` is already typed as an Element subclass, probably a FamilyInstance, that cast does nothing. `UniqueId` and `Id` are plain members on Element, not hidden or explicitly implemented, so direct access resolves to the same values. I still need to check the declared type of `cameraInstance` in this method. If it is something like `object` or an interface, dropping the cast would not compile, and the right move would be to change the declared type instead.

I'm keeping this to removing the casts. The surrounding logic stays as it is: the lookup order in which the linked-id match beats the UniqueId match, the reset of a mismatched `cameraItemInfo` to null, and the `ParentLinkId` check. Nothing else in the file needs to change. A test for this would confirm that the stored item is still found by its linked id, that a mismatched element id still discards the camera info, and that a sensor without a parent link is still skipped. A successful compile is the main guard that the member access resolves the same way.